The log appender source opens with cryptic namespace aliases (builtin, builtin1, builtin2, builtin3, builtin3_Compression) and uses them throughout, in names like builtin3.File.Exists, builtin.ArrayPool and builtin1.Queue. This makes the code hard to read and review, and it clashes with how the rest of the file is written, where ordinary using directives already serve System.IO and others. I'd like these aliases gone and the standard types referred to in the normal, idiomatic way. Behaviour must not change at all: compression, cleanup and process-id handling should work exactly as they do now.

Today the file declares five aliases at the top. builtin points at System.Buffers, builtin1 at System.Collections.Generic, builtin2 at System.Diagnostics, builtin3 at System.IO, and builtin3_Compression at System.IO.Compression. Code then reaches for types through them. Compress calls builtin3.File.Exists, Delete and Move, builds a builtin3_Compression.GZipStream with CompressionLevel.Optimal, and rents and returns its buffer through builtin.ArrayPool. CalculatePidPrefixAndSuffix reads the pid through builtin2.Process, and mFilesToCompress is a builtin1.Queue. The file also already has a plain using System.IO, and FileStream is used unqualified. So the aliases add noise without adding meaning, and the names say nothing about what they stand for.

The fix is to replace the aliases with ordinary using directives for System.Buffers, System.Collections.Generic, System.Diagnostics and System.IO.Compression, keeping them in the existing alphabetical block. Then I drop the prefixes, so ArrayPool, Process, Queue, GZipStream and CompressionLevel are written plainly. An alternative would be to keep aliases but rename them to something readable. That still leaves the file with its own conventions for common BCL types, so I prefer plain imports.

The one spot where I won't simply strip the prefix is File. This class is an appender, and the type declaration still needs a look, but it probably derives from a log4net file appender that exposes a File property. Inside such a class, a bare File.Exists would bind to that inherited member rather than System.IO.File. In the static Compress method that would likely fail to compile, or at best be confusing. So I write System.IO.File explicitly for Exists, Delete and Move. That keeps the meaning unambiguous without introducing a new alias.

I also need to check that none of the newly imported namespaces bring in names that collide with log4net.Appender, log4net.Core or members of this class. Likely candidates are CompressionLevel, Process and Queue. If the build shows an ambiguity, I qualify that single use the way I do with File. Nothing else in the shown code refers to the old alias names, but I should search the whole file for any remaining builtin prefix before finishing. Leftovers would stop compiling once the alias declarations are gone. The logic must stay untouched: the .tmp handling in Compress, the 4 MB pooled buffer with its return in finally, the rename before deleting the source, and the pid-to-"*" substitution.

Since this is purely a naming cleanup, the main check is that the project compiles and that existing tests around rotation and compression still pass. A test worth having pins down the observable behaviour of Compress. Given a log file, it should produce the .gz file and remove the original. A stale .tmp should be discarded first. An existing .gz should cause an early return that leaves the source in place. That guards against accidentally binding File to the wrong symbol.